Several of the rage tests each build the same spell-casting battle by hand. They add 12 Peasants to the current save's player, set the Spirit attribute level, teach the hero a spell, load the "b1_mission_1_2" mission and run until the first peasant stack's turn. The only things that change between tests are the spell and the Spirit level. This duplication makes the tests harder to read, and any change to the setup has to be repeated in every copy. The tests should share one way of getting into that battle and keep only what differs, without changing what any test checks.

Right now three tests in RageTests set up the same scene by hand. The tests are RageButtonOpensThePopupAndTheChosenSpellIsCastOnTheTappedStackAndPaid, the theory SpellsHitTheTappedStackOrAWholeSideWithDamageOrABonus, and TargetedSpellTakesOnlyItsSideAndSpeedWidensTheReach. Each one adds 12 Peasants and casts the player to Book1Player to set AttributeLevels[PlayerAttribute.Spirit]. Each then adds a spell found by name, calls Load("b1_mission_1_2"), and runs until scene.currentStack equals the first alive stack of the user's army. The first test uses Armor at Spirit 3. The theory uses whatever className it is given at Spirit 7. The third test uses Speed at 7. The copies differ only in those two values, so the setup belongs in one place.

I'll write a small static helper that takes the spell class name and the Spirit level, does the setup, runs until the user's first alive stack is current, and returns the BattleScene. It takes a name and not a Spell object because every caller starts from a name. The theory still calls Spell.Find itself, because it goes on to use the spell later in its body. A plain helper seems better than a constructor or fixture. The other tests in the class probably don't all want a battle loaded, and the setup needs parameters that differ per test.

Order matters here. Load has to come after the creatures, the attribute and the spell are in place. The run-until condition should compare against scene.userPlayer.aliveArmy[0] read inside the lambda, which differs slightly from what the tests do now: they capture that stack once and wait for the current stack to equal it. If aliveArmy could reorder before the turn arrives, the two forms might differ. That seems unlikely for the opening of this mission, but it's worth a look. After the helper returns, the tests that still use the peasant read aliveArmy[0] again, and that should be the same stack that was just current. The theory no longer needs its local peasant variable, because it only used it for the wait.

Nothing outside this test class needs to change. The helper relies on Save.Current, Load and RunUntil, which the tests already use, so it can be static.

No new test is needed, since the behaviour under test stays the same. The existing assertions still have to pass after this. Those include the "3" counter on the rage button in the first test, the health changes for each spell in the theory, and the widened move reach for Speed. Passing them shows the helper produces the same starting state the hand-written setup did. A short summary comment on the helper will say which battle it produces and at what point.